When a cell's text in the list equals the current key, the routine still tries to read it as a number or a date. That value is not meant to be parsed. It should be compared as it is, so that the result for that row and column stays correct.

The routine walks listTemp and reads each cell's text from SubItems[indexColumn]. When tryDoubleConvert or tryDateConvert is set, it passes strMain to Convert.ToDouble, or to the date conversion, inside a try block. There are three such places. None of them checks first whether strMain is the key value. The key is probably a marker string that will never parse. Each time, the conversion throws and drops into the catch path. That probably wastes work and may change how the rest of the column is handled. I still need to look at what each catch block does.

The smallest fix is to add a strMain != key condition to each conversion guard. I prefer this to checking inside the try, because the exception path is never entered at all. The string comparison is exact and case-sensitive, so only the exact key text is skipped. I will check any other conversion sites in the file. A test should use a column of numbers or dates that includes the key, and confirm that the key rows and the parsed rows both come out right.